The event provider for the update control's event interface does not build. C# does not allow Dispose to call Finalize directly. The events the type is supposed to offer are also only present as loose add_/remove_ methods, so a handler attached through the events interface has no member to reach. The same gaps show up in the version verifier wrapper. I want the interop code to compile, and I want code that subscribes to OnBeginFile, OnProgress, OnNewDomain and the other events through the interface to get the existing subscription logic. Consumers cannot hook the control's notifications until this works.

The provider already has one add_/remove_ pair per event, covering OnBeginFile through OnNewDomain. Each pair handles the connection-point work, and no connection point is looked up until the first handler arrives. The problem is that no event member ties those pairs to _DLLUpdateCTRLEvents_Event. That interface is being declared now in another file, with the nine events and a ComEventInterface attribute naming this provider. The type probably lists the interface already, which would leave it unimplemented. Dispose also calls Finalize(), which C# rejects: a finalizer cannot be invoked by name.

For each interface event I'll write an explicit implementation whose add and remove accessors just forward value to the matching add_X/remove_X method. The other option would be renaming the methods into public events. Explicit forwarding keeps the existing method bodies and their lazy advise behaviour as they are, and it doesn't put a second public name for each event on the class. The delegate types have to match the interface exactly, including URLVerifyCompleted, which lacks the On prefix. In Dispose I'll drop the direct Finalize call and keep GC.SuppressFinalize. After that, Dispose no longer runs the finalizer's work, so I still need to look at what the finalizer releases and whether Dispose has to do that cleanup itself. The version verifier's provider has the same two problems and gets the same two changes. The coclass classes, the coclass interfaces and the property declarations being added elsewhere make up the rest of what is needed to build.

A test should attach a handler through _DLLUpdateCTRLEvents_Event. It should confirm that the matching add_ method runs and that no connection point is looked up before that first add. It should also confirm that removing the handler reaches remove_. Finally, the test should call Dispose on a provider that never had a handler and check that it returns without error.